ESStekstoic on a manhole does not reliably redraw its name and chainage marker. When the marker is deleted, or when its block definition still exists in the drawing, picking the manhole leaves it without a fresh "ESSOroT_" label. Picking a manhole should always replace its marker with a current one, the same way picking a pipe already replaces that pipe's length, DN and slope labels.

For a picked manhole, tekstokna_i_cijevi only calls crtaj_tekst_roa with the name (podatak(1)), podatak(5), podatak(18), the stationing from vrati_STACIONAZu_okna, the layer and pocetak. crtaj_tekst_roa only draws while the marker's block "ESSOroT_" & name & podatak(18) is not yet defined. So a manhole whose marker reference was erased still has the block definition, and nothing is drawn. Any marker that is still there is not cleared first either, so the text cannot be replaced. The pipe branch, by contrast, already replaces its labels.

Before calling crtaj_tekst_roa, I will first run crtanje_uzduznog_module.brisanje_TEKST_RO(lejer, podatak(1), podatak(18)) to remove the old marker reference. Then, in a transaction, I will erase the block definition from the BlockTable if bt.Has reports it. Only the definition test in crtaj_tekst_roa is the obstacle, and other callers probably rely on that guard, so I am not changing crtaj_tekst_roa itself. Erasing the definition is safe only after its references are gone, which is why the order matters. The case with no block defined at all must pass through untouched. I will also fix the summary to say that both the manhole and the pipe replace what they had. A test should erase the marker reference for RO3, rerun the command, and check that the new block's texts contain "RO3" and its chainage.